Three problems in the FatturaPA export. In the 1.1 format, a withholding tax's CausalePagamento and a discount's Importo can come out twice, or with the wrong value, so the file fails the schema. A RiferimentoAmministrazione longer than 20 characters loses its first character when it is cut. The header's second discount is ignored unless the first one is also set. The output should be valid, correct XML in every version.

DatiRitenutaType and ScontoMaggiorazioneType each have two members that write the same element name. CausalePagamento and CausalePagamento12 write CausalePagamento, and Importo and Importo12 write Importo. The version overrides are meant to hide whichever member of each pair does not apply. The SDI11 branch hides several members, but not either of these. So in 1.1 both members of each pair are probably written. Below SDI121 SetCausalePagamento fills the 12-suffixed members, so I hide CausalePagamento and Importo for 1.1 alongside the other SDI11 overrides. I leave the pairs in place rather than merging them, because the code lists and the decimal formats really do differ by version. The SDI12 and SDI121 branches still need a check that they hide the opposite members.

The truncation of ReferenceAdministration uses Substring(1, 20), which drops the first character. It should start at 0. The header discount block tests Discount1 twice, so a Discount2 set on its own never produces a row. A copy-paste slip is the likely cause. The test should serialize a private-recipient invoice with a withholding tax and an amount discount for both SDI11 and SDI121. It should assert a single CausalePagamento and a single Importo, with "1.50" as the Importo, and no validation messages.